The scene-building code has several near-identical ways to make a named child GameObject. The main-menu builder has one that takes an active/inactive boolean. The unit prefab builder has another that always needs a position, even when the position is zero. The settings screen is shared by the main menu and the sandbox, yet it borrows the main menu's version. I want one shared way to create children for every scene and prefab builder. Starting a child inactive should read plainly at the call site, with no bare `false`. The hierarchies built must stay the same: names, parents, active state and positions.

Right now `SettingsScreen` builds its hierarchy with `node(name, parent)` and `node(name, parent, false)`, which it gets through `using static MainMenuScene`. The false form is used for the `SettingsPart` root and the three pages, `Gameplay`, `Graphics` and `Camera`, which have to start switched off so the arrows can toggle them. Everything else goes through the two-argument form: the `Controls` group, the page arrows, each row with its `LeftArrow` and `RightArrow`, and the key fields. So the screen depends on the main menu's helper even when the sandbox hosts it. Meanwhile `UnitPrefabs.part` does the same job for prefabs but forces a `Vector3.zero` on many of its calls.

I'll add one shared static helper set that every builder imports with `using static`. It will have two functions. `child(name, parent)` takes an optional local position. `inactive(name, parent)` creates the child and switches it off. Two names are clearer than one function with a boolean, because `node("Gameplay", settings, false)` says nothing about what `false` means. The other option the code suggests is to keep `node` with the flag and have the prefab code call it. That would leave the unreadable flag in place and still tie everything to the main-menu class. Another option is to keep `part` and have it take a default position. That would leave two names for one idea. I'd rather have every caller use the same pair.

For the settings screen, the edit is mechanical. Each `node(x, p, false)` becomes `inactive(x, p)` and each `node(x, p)` becomes `child(x, p)`. `using static MainMenuScene` probably has to stay, because `label` and `text` still look like they come from there; I need to check where they live. The main-menu builder changes the same way. The sandbox soldier and the animal prefabs move from `part` to `child`, and the zero position is dropped where it was passed. The other builders not yet converted need a pass too. After that, `node` and `part` can go if nothing else calls them, which I still have to confirm. I also need to watch for name clashes: the main-menu file will now see both its own helper and the imported one, so `node` should either be removed there or be clearly distinct.

Some edge cases need care. Active state has to be set the same way as before, so that Awake and OnEnable timing does not change for the pages. Their parent `SettingsPart` is inactive anyway, but each page's own flag matters when the arrows switch them. The default local position has to be zero, so that children built without a position land where `part(..., Vector3.zero)` put them. I should also check how `node` handled position, to make sure nothing moves.

A test should build the settings screen and check the hierarchy. `SettingsPart`, `Gameplay`, `Graphics` and `Camera` should have `activeSelf` false. `Controls`, the row objects, their arrows and the key fields should have `activeSelf` true. Names and parents should match what was there before. For a prefab such as the animal with a jaw, the test should check that `Jaw` sits at its given local offset and that `Model` and `HeadRef` sit at zero.